In the ad reward handler of AdsManager, the local variable that holds the found UpgradeMenu is named `upgrade`. That reads like an upgrade item, not the menu component. Rename it so the code says what it holds and is easier to follow, with no change in behaviour.

Right now, after saving to cloud storage and showing the reward popup, the method looks up the UpgradeMenu with FindObjectOfType. It keeps the result in a local called `upgrade`. If that is non-null, it calls ActualizarPuntos so the points on screen refresh. The name is misleading. The method is all about granting an upgrade as a reward, so `upgrade` suggests the reward itself rather than the menu object. I rename it to `upgradeMenu`, which matches its type and sits with the nearby `generalPopUp` naming.

This is a purely local rename. The null check, the call to ActualizarPuntos, and the cooldown logic that follows all stay as they are. I only need to make sure there are no other uses of `upgrade` later in the same method. No other file needs to change. There is nothing new for a test to pin down, though any existing checks on the reward flow should still pass unchanged.